Clocks currently sit on the ground and get collected just by walking into them, so they take no effort. They should float in the air where they appear, so the player has to jump to grab one, making clock pickups a small skill moment rather than a free bonus.

Right now the clock gets a normal body via Body(clock, 0.4f, 0.4f), and ClocksSpawnPoint sits at (2, 1), down on the ground. The job test relies on this: after the 29-second wait it walks right and expects the clock to be gone. I want clocks to hover, so I'll pass the extra true flag to Body for the clock. Probably that makes the body static or kinematic so gravity doesn't pull it down; I still need to check what that parameter does. I'll also raise the spawn point to y = 2, which puts the clock above head height.

The test then has to earn the clock. I'll shorten the walk from 0.5 to 0.4 so the player ends up under the clock, then press Jump and wait 1.5 so the jump and landing finish. Because the wait is longer, the HUD shows one more minute gone, so the expected text becomes "3:53 till morning". The test should still check that the clock count drops to 0, that collectedClocks is 1, and that the snap message ends up above y = 2.